After a level is cleared for the first time, the global level progress is lost. Returning to the home screen and reopening the game leaves the player on the level they already finished. Clearing a world's last level also goes wrong. The game moves to the home screen and the next world opens, but the stars just earned on that final level are never saved, so the level shows none and the world's star total misses them. Both the progress and the stars should persist.

When a level is cleared for the first time, the completion handler sets the global progress key and the per-world "CurrentLevel" + world key. The global write uses the key "currentLevel" with a lowercase c, while the rest of this method spells it "CurrentLevel". PlayerPrefs keys are case-sensitive, so the advance probably lands in a key nothing reads, and the player's global level never moves past the one just cleared. I'll fix the spelling to "CurrentLevel". I'll also check elsewhere for any reader of the lowercase key, in case something was relying on it.

The star problem comes from ordering inside Enable_Star_in_CompletePopUp. It reveals each star, waits 0.5 s after each one, and only then compares against the saved count and calls Save_StarData. On a world's last level, the handler calls SceneManager.LoadScene(0). As its comment says, the load happens after the current frame. The coroutine's first wait therefore outlives the scene, and the save is never reached. Delaying the scene load until the reveal finishes would also work, but it adds timing coupling. Saving first is simpler: the comparison and write come before the reveal loop, so they run before any yield. The rule that stars are stored only when they beat the saved count stays the same. I'll update the doc comment and the comment near LoadScene to describe the new order.

Tests should cover three things. Clearing world 1's last level should reach Home with World2 shown, the level's third star shown, and "03" as the world total. Returning home from the pause menu should show the advanced global level. Undo on world 2's first level, which is global level 13, is a separate layer-boundary issue that needs its own coverage.